When role definitions are set on a site from XML, the numeric id is read from an "Id" attribute, not "ID". Also, an id in the XML that matches no existing site definition is silently dropped instead of being created. Both attribute casings should be handled consistently, and unmatched known ids should become new roles.

Today the loop over roleDefinitionsXml reads node.Attributes["Id"] and parses it into rolesByDefinitionIdFromXml, keeping only positive ids not seen before. The XML attribute name is case-sensitive, so it has to be "ID" to match the documents that probably arrive here. Then each site definition goes to rolesToUpdate if its id is known, otherwise to rolesToDelete. Nothing handles the reverse case. An id that is present in the dictionary but missing from the site is never added, so that role simply vanishes.

My fix reads "ID". After the site loop, I walk the dictionary and push every node whose id has no match in rolesToUpdate into rolesWithNewIdFromXml, so the existing add path creates it. The other role-setting implementations in the project need the same two fixes so they behave alike. A test should cover three cases. First, XML with an "ID" attribute parses correctly. Second, a positive id that is absent from the site gets created. Third, a matching id is updated, not duplicated.